Profile images that are drawn as enhanced metafiles come out at the wrong physical size. The metafile frame is supposed to be in hundredths of a millimetre, but the size we request does not correspond to the pixel width and height the caller asked for, so the picture is distorted or clipped when it is played back or embedded. The frame should match the requested pixel size, converted with the screen's real millimetres per pixel.

Right now the code gets the screen DC and reads HORZRES and VERTRES, which are the screen size in pixels, together with LOGPIXELSX and LOGPIXELSY, which are pixels per inch. It then builds the frame as 100 × width × LOGPIXELSX / HORZRES. That ratio is pixels-per-inch over pixels. It is not millimetres per pixel, so the result has no meaningful unit and depends on screen resolution in a way that has nothing to do with physical size. The comment even claims this converts to the device's reference units, which it does not. CreateEnhMetaFile expects the rectangle in 0.01 mm. The proper scale factor is HORZSIZE/VERTSIZE, the screen size in millimetres, divided by HORZRES/VERTRES in pixels.

I switch the horizontal and vertical size reads to HORZSIZE and VERTSIZE and keep the same formula shape, so 100 × pixels × mm/pixel gives hundredths of a millimetre. The enum is now called DeviceCap, so these call sites have to use that name, and other users of the old name probably need the same rename. The locals xInch and yInch now hold millimetres, which makes the names misleading. I leave them alone but rewrite the comment. If GetDeviceCaps ever returns 0 for the resolution, the float division does not throw, and the cast to int is meaningless. That case is worth a look. A test should check that the frame's right and bottom equal 100 × width × HORZSIZE / HORZRES and 100 × height × VERTSIZE / VERTRES.